In the bills grid, the amount columns DAmt1, DAmt2 and ADAmt are held with the DataTable's default type, not as numbers. Their footer sums, formatted to two decimals, and their sorting should treat them as numeric amounts, the same way BDate is already treated as a date.

RetriveBillsGridColumns builds a DataTable from objColBil. It gives BDate the DateTime type, and every other column keeps the DataTable default type, which is probably string. The footer sums on DAmt1, DAmt2 and ADAmt are set to two-decimal formatting, but a sum summary over a text column most likely won't total properly or apply the numeric format. Sorting and filtering on those columns would also be textual. The fix is to give those three field names the decimal type, next to the existing BDate check in the same loop. I'm choosing decimal over double because these are money amounts, and decimal avoids rounding drift in the sums.

The doc comment needs updating so it no longer claims only BDate is typed. Rows added to the table must now supply values that convert to decimal. An empty string would probably fail where it used to be accepted, so I should check how the table is filled and substitute DBNull. A test should confirm the three columns come out typed as decimal and that the footer shows the correct two-decimal totals.